Quest templates give their type as a number, but our quest type enum numbers its values in a different order. Templates are probably read as the wrong kind of quest, so they count the wrong events. Each number should mean the quest type the templates intend.

Right now EQuestType has no explicit values, so its numbers come from declaration order. KILL_MOB_NB is 0, KILL_MOBS_PCT is 1, BEAT_BOSS is 2, then LEVEL_UP, PRESTIGE, ACTIVATE and COMPLETE_QUESTS. The template numbering I need to match puts ACTIVATE at 0, BEAT_BOSS at 1, KILL_MOBS_PCT at 2 and KILL_MOB_NB at 3, with LEVEL_UP, PRESTIGE and COMPLETE_QUESTS at 4, 5 and 6. So a template that means "activate perks" probably becomes a kill-count quest. I could remap numbers where templates are parsed, but I prefer to make the enum itself carry the template numbers, with each value written explicitly. That way a later reorder cannot shift them silently. I'll also reword the summary so it says the template stores the number.

Code that refers to the values by name keeps working. Anything that casts ints to EQuestType, persists quest types as ints in saves, or relies on declaration order (iteration, array indexing) still needs a look, because old saved numbers would now decode differently. A test should pin every template number to its intended type, for example 0 to ACTIVATE and 3 to KILL_MOB_NB.